In the red-eye region search, the flood fill reads pixels first-in, first-out, which makes it a breadth-first queue, but the buffer and its write index are still named as a stack. The names should match how the traversal actually works, so readers are not misled when they maintain or debug it.

The region search allocates one int buffer of width × height slots. It marks each pixel visited before pushing it, so no pixel is written twice. Reads advance `size` from the front while writes advance `top` at the back, and the loop runs while `size < top`. That is FIFO order, a breadth-first queue, and the existing comment already says so. The identifiers `stack` and `top` say the opposite. Someone reading them could assume depth-first order, or "fix" the reads to pop from `top`.

I'm renaming `stack` to `queue` and `top` to `tail` and leaving the logic alone. Switching to a real stack or a Queue<int> would change behaviour or add allocations for no gain. `size` keeps its name because the comment explains that it ends up as the region's pixel count. Because nothing changes at runtime, existing tests on the region results (bounding box and count) should still pass unchanged. It is still worth checking the rest of the file for any leftover mention of a stack.